Our UI tests answer modal windows in several ways: the debtor page tests have a private answerer, the dispo tests use a separate close-dialogs helper, and others use the shared dialog driver. The shared driver has gaps that make it unusable everywhere. A Yes/No question can only be answered Yes. A wizard form that is hidden and shown again gets its scripted action only the first time. Under Mono, the first message box after a main window closes often vanishes at once. I want one dependable driver that every test can use, so tests stop keeping their own copies.

Today the driver polls Application.OpenForms with a WinForms timer. It answers a MessageBox Yes for YesNo and YesNoCancel and OK for everything else, and records the box text through the private msgbox_text field. It feeds queued values to an InputBox. For a form type registered with On<T>, it runs the action once per instance, tracked in the done set. Entries are never removed from done, so a form that the wizard hides and shows again is skipped the second time. Nothing lets a test answer No, so any path behind a "No" cannot be tested through the driver. That is one reason other tests grew their own answerers.

The Mono problem is separate. For a while after a main window has been shown and closed, MessageBox.Show returns Cancel without the box ever becoming visible. The timer never sees it, Messages stays empty, and a test that expects the box sees the wrong result. A retry at every call site would spread the workaround everywhere. I would rather put it in the driver's constructor: show throwaway empty boxes, at most 20, until one actually shows and the timer records it, then clear Messages. The timer is already running at that point, so a box that shows is answered OK at once. If none ever shows, the loop simply stops after 20 and the test goes on. Because started is set before the constructor body runs, this warm-up counts toward the 30-second limit. That is acceptable, since the warm-up only loops while boxes end at once.

For No I add a single settable answer for Yes/No boxes that defaults to Yes, so existing tests keep their behaviour. A per-box queue like the input queue would be more general, but no test needs mixed answers yet, and one property keeps the call sites short. For re-shown forms, each tick drops from done any form that is no longer among the visible open forms. The next time it shows it is treated as new, which matches "each time it shows". The catch is that an action which leaves its form visible still runs only once while it stays up. That is intended, so it does not re-fire on every tick.

Around this, Find<T> leaves the driver and joins the reflection and lookup helpers in a shared Ui class (Ui.Find, Ui.Field, Ui.Page), which the other tests already switch to. DebitorPageTests drops DialogAnswerer, its AllControls walker and its Field/Call reflection. DispoTests drops its Feld helper and its use of SampleClient.CloseDialogsDuring, and now asserts the message text instead of a count. The header comment gets a short usage line so the driver reads as the one way to do this.

Tests should pin down three things. A Yes/No box answered No makes the tested code take its No branch. An On<T> action fires again when the same form instance is shown a second time. A message box shown right after a main window closes is still recorded in Messages, with no empty warm-up text left behind. The timeout path should still cancel open windows and make Dispose throw.